In ForPlayer, the parameter holding the player's material is called `player`. Readers take it for a player object, especially next to the static `Material` field. The name should say it is a material, so the tinting code reads clearly and nobody passes the wrong thing.

ForPlayer takes a Material named `player` plus the intact and broken sprites. It reads `_ShadowColor` from that material as the tint and uses it, cast to Color32, as the cache key. The first step lazily creates the static `Material` field with the "Sprites/Default" shader. So inside one short method there is a static field called `Material` and a parameter of type Material called `player`. That naming makes `player.GetColor` look like a call on a player entity. I am renaming the parameter to `playerMaterial` and updating its single use. I am not renaming the static field, since AnimateTransform refers to it, according to the comment.

Behaviour is unchanged. The tint lookup, the cache key, the cache hit path and the Recolor calls all stay the same. The method is internal and C# call sites that pass this argument by position are unaffected, since only a named argument depends on the parameter name. I would still search for named-argument uses like `player:` in case one exists. No new test is needed. The existing behaviour, one cached sprite pair per distinct shadow colour, is what should keep holding.